Buying unlimited play or the permanent half refill timer in the fuel shop does nothing: races still use up fuel and tanks refill at the normal rate. Players pay for these and get no benefit, so the bought items must actually take effect.

In FuelManager, IsFreePlayActive checks ObscuredPrefs "fuel_freePlay". The existing comment already says the purchase writes "user_fuelFreePlay", so a bought unlimited play can never be seen there. Only a running freePlayTimestamp window counts. The refill code has the same shape: it halves refillTime when "fuel_halfTime" is 1 or halfTimeTimestamp is still running. The half-time purchase probably writes "user_fuelHalfTime" in the same way, but I still need to check that.

I will change the reads to the user_ keys and leave the purchase side alone. Renaming the keys the purchase writes would strand players who have already bought these items, because their saves hold the user_ keys. The timestamp windows stay as they are.

I should search for any other readers or writers of the fuel_ keys. Tests should cover two cases. After buying unlimited play, a race leaves user_fuel unchanged. After buying half time, the refill interval is halved.